Opening the MapTruck arena gives an empty scene. Only the menu and game-over scenes are built from code today, so the first arena has no ground, no players, no cameras and no weapons, and nothing can be played. MapTruck should come up fully playable. That means two player bubbles in split-screen, each with its own following camera, plus a scrolling building backdrop, swords and guns dropping in over time, a kill zone, and score display. Scoring a point should move on through the four arenas in order. The other arenas will need the same shared setup later.

Right now `Scenes` switches on the scene name and only knows "Menu1" and "GameOverScene". Any other name falls through and builds nothing. Everything a scene needs is built with small helpers like `Make`, `Box`, `Body`, `Clip` and `Scores`, and templates are parented under the static `prefabs` transform. That holder is probably kept inactive so its children can be instantiated as prefabs. MapTruck needs the same treatment, and a lot of what it needs belongs to every arena.

I'll split the work in two. `Arena()` builds what all four maps share. That is a `GameManager` whose scene list is MapTruck, MapFan, MapIce, MapUFO, plus a tagged ground box, a death-effect template, the two bubbles, the score UI, a large trigger kill zone below the floor, and two cameras. `Truck()` adds only what is specific to this map. The other maps can later be `Arena(); Fan();` and so on, which is better than one big MapTruck method that has to be copied. Truck needs the cameras and players that Arena creates. I'll keep them in static fields instead of finding them by name again. Every arena build runs Arena first and overwrites them, so references left over from an earlier scene shouldn't leak into Truck. This depends on Arena always being called before any map-specific builder.

Each bubble goes on `PlayerLayer` and is tagged "Player1" or "Player2". It is turned to face the other one (yaw 90 and -90) and gets a body, a box, `BubbleMovement` with arms, hands, sounds and the death effect, and `PlayerHealth`. The gun and bullets depend on these tags: the bullet test uses something tagged exactly "Player", which the bubbles are not. The arms are created after the bubble is rotated. That exposes a problem in `Make`: `SetParent(parent)` keeps the child's world rotation. A child made under a rotated parent would end up with a local rotation that undoes the parent's yaw, so the arms and hands wouldn't turn with the body. I'll reset `localRotation` to identity in `Make` right after setting the local position. Every child then starts aligned with its parent, which is also what the menu and score objects already assume.

In Truck, each camera gets a `CameraForTruck` pointing at its own bubble, with an offset, a player-1 flag and its own `Camera`. The backdrop is a scaled "Building" template fed to an `ObjectPool`, which `LoopingBackground` reads from. The bullet is a small trigger box with a body and gravity off. Swords and guns come from a shared `Weapon` helper: a "Weapon"-tagged trigger box with a body (second argument true, unlike the bubbles), `WeaponGravity`, `Item` and `Weapon`. The gun also gets a fire point, the bullet template and both cameras so it can shake them. The `ItemSpawner` gets both weapon templates, two spawn points and a 0.8 second interval.

Some edge cases need care. The gun must not crash when its fire point is missing during a burst. A collected item has to free its spawn point. An unknown index passed to `OnItemCollected` must be harmless. When the next arena loads, the GameManager must stay a single instance. These mostly depend on component code that still needs a look. The scene only has to wire each field they read.

Tests should open MapTruck and check several things. The players should float, turn, roll, dash and punch under their keys. A weapon touched by a player or a hand should go into a hand and take that player's weapon tag. The gun should fire a burst and shake both cameras, then let them settle. Items should drop above free spawn points. A point should load MapFan after a delay, with the arenas cycling back to MapTruck until reaching the win score sends the game to GameOverScene.